Three AR manager failures need fixing and covering with tests. Point-cloud particles drawn after the tracking is reset and the cloud refills seem to vanish once their first lifetime runs out, even though the points are still in the static cloud. Calling boot a second time while the first boot is still waiting on the AR support check leaves the first boot's rigs and callback alive, so there can be duplicate rigs and a stale answer. Starting marker mode with a marker (.otf) file that cannot be loaded should log an error rather than fail silently.

Today `Boot` stops only `_bootCoroutine` before starting a new one. A boot that has reached the AR Foundation stage keeps running in `_bootARFoundationCoroutine`, and the crosshair and rigs it created stay in the scene. A second call therefore builds a second set, and the first `onBoot` can still fire later. My fix: when `_bootARFoundationCoroutine` is not null and `Booted` is still false, stop that coroutine and destroy `_arCrosshair`'s game object, `_arLegacyInstance`, and `_arFoundationInstance` if it exists. Stopping the coroutine alone is not enough, because the orphaned rigs would linger. I leave a boot that has already finished alone, so a re-boot after success does not tear down working rigs. The test boots twice, waits for the second answer, then runs a few more frames to catch a late first callback. It asserts the first callback never ran, the second ran once, the old crosshair compares equal to null, and a new crosshair exists.

For the point cloud, the premise is that a drawn particle lives 10 s unless the drawer's refresh renews it. After `ResetWorldMarkerTracking` the refill is drawn, but the renewal probably does not reach those new points. I still need to look at `StaticPointCloudDrawer` to find the cause. The test resets, waits for points, runs frames for 11 s, and expects the particle count to equal `StaticPointCloud.Count`.

For marker mode, the error path when the .otf fails to load needs checking so it reaches the log. The test passes a missing file in the data directory and waits for "Error: Error starting marker mode". I will also tidy the image-marker pose comment, and `Reset` should destroy the tracking spawn points before clearing them.